The test suite only checks that the model snapshot matches the current model. Nothing checks that the migrations produce the actual product and category tables, with their foreign key and seed rows. A migration could break the database schema or lose seed data and no test would catch it.

The existing test in this class takes a `ProductsAPIContext` from `_factory.Services` and compares the snapshot's relational model with the design-time model. That catches model drift, but it says nothing about the SQL the migrations emit. A migration edited by hand, or one that drops the `HasData` seeding, would still pass. I want a test that asks the context's `IMigrator` to `GenerateScript()` and then checks the resulting text. That avoids needing a live database. It is cheaper and more direct than applying migrations to a real server, and it keeps to the same factory-and-scope pattern the file already uses.

The assertions should pin down a few things. The script must create the `ProductCategory` and `Product` tables. The `Product` table must have a cascading foreign key to `ProductCategory.ProductCategoryID`. One representative seed row of each kind should appear. For categories I use row 41, "Tires and Tubes". For products I use the "LL Road Frame - Red, 44" row with its exact values. The bracketed identifiers and `N'...'` literals are SQL Server syntax, so this probably assumes the factory configures the SQL Server provider. That is worth checking. Matching exact strings is brittle if the seed data or its column order changes, but that brittleness is the point of the test.